The server price look-ups pass rounding kinds by their own names (ExactMatch, then GreaterThanEq), but those names are separate status values, so the rounding code does not treat them as the exact-size and next-larger-size kinds. Those names should mean those rounding kinds.

Today ExactMatch, ExactDimNotFound, GreaterThan and GreaterThanEq are plain, auto-numbered members of this status enum. Nothing ties them to the rounding kinds that DataAccessStatic.GetRoundTypeOperators handles. A server look-up that tries ExactMatch and then GreaterThanEq probably ends up in the operator mapping with a value it does not recognise. I could add cases for these names inside GetRoundTypeOperators, but the enum already uses aliases for this kind of synonym, such as RoundedExact, Success and Found. So I make ExactMatch and ExactDimNotFound equal to RoundBothHeightAndWidth, and GreaterThan and GreaterThanEq equal to RoundNone, the same value RoundedUpBySizeRange already has. Every caller then gets the right operators without new branches.

This has knock-on effects. Taking four members out of the auto-numbered run shifts the numeric values of BestFit, NoPricingFound, RoundedUp and the rest. Anything that stores or compares those numbers needs a look. Any switch that has a case for both an alias and its target will stop compiling because of duplicate labels. ToString on an aliased value may also return either name. A test should check that GetRoundTypeOperators gives the same result for ExactMatch as for RoundBothHeightAndWidth, and the same for GreaterThanEq as for RoundNone.